When the data being summed covers more than ten distinct product categories, the returned-total grouping crashes with an IndexOutOfRangeException on the eleventh one, and the summary fails. It should sum TotalReturned for every distinct trimmed category, however many there are. Category counts grow as the catalogue grows, so a fixed limit of ten is a failure waiting to happen.

Right now the loop groups rows of aamn by their trimmed puProductCategory. It scans a fixed ten slots of aszAccNum for a match and, when none is found, bumps aaIndex and writes the category into the next slot. ffAmount runs in parallel with it. Because the inner scan is hard-coded to 10 and both arrays are probably allocated at ten entries, the eleventh distinct category writes past the end and throws. Unused slots are null, so an empty category still gets its own bucket, and that has to keep working.

I'll keep the arrays and make them grow instead of switching to a Dictionary. Downstream code probably walks aszAccNum and ffAmount up to aaIndex, and a Dictionary would ripple into all of it. The inner scan bounds on aszAccNum.Length instead of 10. When aaIndex reaches that length, I double both arrays with Array.Resize so they stay the same size. New slots are null or zero, so matching and summing behave as before. A test should feed more than ten distinct categories, including an empty one, and check each total. I still need to check whether later code assumes a length of 10.